The props tab strip tracks the open tab in two fields, `_currTabIndex` and `_ClickedTabIndex`. They can disagree, so clicking the tab that is already open does not always collapse the panel. The wanted behaviour: a first click on a tab opens the panel on it, a second click on the same tab collapses it, and a click on another tab switches to it. The tests should drive this the way a real mouse click does.

Today the tab-click handler decides whether to collapse by comparing the clicked tab with `_ClickedTabIndex`. Only the click path sets that field, and `HideProps` resets it to -1. It exists because, per its comment, the tab control picks the clicked tab into `_currTabIndex` before the click arrives. So there are two records of the open tab. If the panel is opened on a tab by any route other than this click, `_ClickedTabIndex` probably stays -1 or stale, and clicking that tab opens it instead of collapsing. I want a single source of truth: compare against `_currTabIndex`, assign only `_currTabIndex`, and drop the extra field and its reset. The same pattern sits in `UCDocMain2` and in the DocProps control, so I change both. Whatever updates `_currTabIndex` on selection must not run ahead of the click, and that still needs a look.

The tests currently fake a click by setting `header.SelectedIndex` and then invoking `OnMouseClick`. That only mimics the premise the extra field was built on. I replace it with the real sequence of `OnMouseDown`, `OnMouseClick` and `OnMouseUp` on whatever lies under the tab. The tests should pin down three things: a first click opens the panel, a repeat click on the same tab hides it along with the splitter, and a click on a different tab switches to it.